When a serial port takes longer to open than the scan's per-port timeout, the scan gives up on it, but the late connect still completes afterwards and leaves the port open. A timed-out attempt should leave nothing connected, so the next attempt or user isn't blocked.

Right now TryToConnect runs CommunicationService.Connect inside Task.Run and awaits it through WaitAsync with PortConnectionTimeoutMs. On timeout, WaitAsync throws, but Connect keeps running on its pool thread, as the comment already admits. The catch calls Disconnect right away. That disconnect runs before the slow Connect has finished, so when Connect does complete, the connection it opens is never dropped. The fix is to keep a handle on the connect task. In the catch, I let it end with Task.WhenAny before calling Disconnect, because WhenAny doesn't rethrow if Connect itself faults. I'm not trying to cancel Connect, since the service offers no cancellation hook I can rely on. The cost is that a failing attempt now waits for the real connect to end. That is acceptable, but a Connect that hangs forever would stall the scan, and that still needs a look.

The test gives a simulated device a 1200 ms connect delay, which outlasts the timeout. It waits until the refresh button is visible, which means the scan has finished, and then asserts the device is not connected.